A round counts as over as soon as no enemy is left, even if more waves of that round are still to spawn. A player who clears an early wave quickly gets a rest period too soon, and the remaining waves then arrive during it. A round should only end once its last wave has spawned and every enemy is dead.

Right now Update calls StartRest whenever FindGameObjectsWithTag("Enemy") finds nothing and rest is false. The spawning coroutine waits spreadTime between waves, so there is a gap after each wave when the field can be empty. Clearing a wave in that gap ends the round early. The tag count alone can't tell "between waves" apart from "round finished".

I'll keep a bool spawning, set from the coroutine after each wave spawns, before it yields on spreadTime. With j < 2 it stays true until the third wave (j == 2, presumably the last) is out. Update then also requires spawning to be false. This is simpler than counting expected enemies, and it reads directly from the loop that knows how many waves remain. A test should shorten spreadTime, wait part way into a round, kill everything, and check that the rest music does not start.